Viscosity correction can crash when a forced viscosity point is supplied. If the underlying water-to-viscous conversion produces no curve group, the overloads of Water2NianDu that take forceViscoPt go on to adjust a missing curve instead of returning nothing. The sampled viscous curve is also wrong when the minimum flow is above zero, because its points run past the rated flow. Callers need a clean null result, and a curve that spans exactly the intended flow range.

Each Water2NianDu overload that takes forceViscoPt first calls the plain conversion. It returns early only when forceViscoPt is null. Otherwise it goes straight to curveGrp.CurveExpressQH and passes that to AmendCurveHelper.ByOnePointY1. The inner conversion can probably return null, for example for out-of-range inputs. In that case the forced-point path throws instead of passing the null back. The fix is to return early when either forceViscoPt or the converted group is null, so the caller still gets null. Throwing or building a fallback curve would change the contract callers already deal with when no point is forced. The same guard is needed in both the plain overload and the out visCorCoeff overload here, and in the sibling converters that use lcge, result0 or FitCurveHelper. The remaining converters still need to be checked.

Separately, the sampling loop sets step to ratedQ / dataNum. It then computes q = step * j + qmin for j from 0 to dataNum, so the last point lands at ratedQ + qmin rather than ratedQ. Using (ratedQ - qmin) / dataNum keeps the first point at qmin and the last at ratedQ. If qmin equals ratedQ, the step becomes zero and every sample falls on one flow, which is worth checking. A test should confirm that a null inner result with a non-null forceViscoPt returns null without throwing, and that the sampled flows begin at qmin and end at ratedQ when qmin is nonzero.